Two problems in the sample menus. A ready menu widens to fit its buttons but probably not its title, so a long title can be clipped; it should widen to fit the title too, and still never narrow again. Also, clicking MenuTYPE4's title a second time fails instead of simply updating the title and list again.

In MenuTYPE4, titleLabel_Click casts listbox.Items[1] and renames it every time. It then adds a "More more..." entry and removes index 0. The existing test shows the list is empty after the first click. So on a second click Items[1] does not exist and the handler throws. The fix is to rename that entry only when listbox.Items.Count > 1 and to leave the add and remove unconditional. The list then stays empty after each later click. I extend the test with a second OnClick and assert the count is still 0.

For the width, the menu test currently only checks that MenuTYPE1 is wider than 202 and credits its first caption for that. I want it to pin down the exact rule: the width equals titleLabel.Right plus 15. Widening to a button must still work, so the test caption has to be longer than the title. Otherwise the title, not the button, would set the width, and the open.Right + 15 check would test nothing. Resetting the caption to "Open" must still leave the menu wider than before. The sizing code itself probably lives in BaseMenu and needs a look.